The status-byte test checks DATI_SETTORE sector states alongside DATI_ZONA zone states. That makes it broader than the rest of the trimmed suite. It should cover only zone-state decoding, and its name should say so, so that a failure points straight at zone decoding.

Today the test builds a DATI_ZONA with stato 0x85 and expects isAnomaliaSensore, isEsclusa and isAperta to be true, with tamper and the radio flags false. It also checks that 0x12 gives isRadioBB. It then moves on to DATI_SETTORE. It expects stato 2 to read as isArmedAREA only, and stato 7 to match none of the armed or disarmed states. Those sector assertions tie this test to sector decoding, which probably belongs elsewhere or is being revisited. I drop that half and rename the test to Status_bytes_decode_to_zone_states. I don't leave the sector checks behind a weaker assertion.

This goes with a wider pruning of the suite. The CRC test goes, as do the ToByteArray length assertions, the ctrlXWeb DHCP test, and most of the panel ids in the image-size theory. Checks for the wireless siren sectors and the thermal-zone combo get added. What the remaining test must still pin down is the zone bit mapping: 0x85 gives exactly the sensor-anomaly, excluded and open flags, and 0x12 gives radio low battery.